After a pinball round, a signed-in player always sees "Score updated" once the leaderboard upload finishes, even when the upload failed. The result text should tell the player when the score could not be uploaded, so they are not misled into thinking it reached the leaderboard.

In PinballMode, when the local user is authenticated, the score goes to Social.ReportScore. The callback gets a success flag but never reads it. It rebuilds finaltext as the "YOU GOT … POINTS. WANT TO TRY AGAIN?" text, which drops the "Uploading" line, and always ends it with "Score updated". Then it calls FinishSoloMode. So a failed report looks the same as a good one. The stunt and flag modes have the same problem and need the same fix. They append to the existing text rather than rebuild it, so their result text keeps the earlier lines.

I'll branch on success inside the existing callback. On failure the last line becomes "Score upload failed". The rebuild approach stays, and FinishSoloMode is still called with true either way. A test should set Social.online to false, play pinball signed in, hit a bumper and finish. It should then check that the exact result text ends in "Score upload failed", with no "Uploading" line in between.